When a check-configuration row is selected in the settings form, the config built from it can keep audit weight, limit count or lowest operator level left over from an earlier add or modify. It should hold only values from the selected row, so stale settings are not saved.

Right now the row-selection handler keeps a single checkConfig and creates it only when it is null. The comment beside it claims that values from an earlier row do not leak into this one, but that is not true. The grid has no column for audit weight, limit count or lowest operator level, so nothing in this handler assigns them. Whatever an earlier add or modify put into those fields stays on the object, and it probably gets written back when the user saves the selected row.

The fix I want is to build a fresh CheckConfigInfo every time a row is selected, and to drop the null check and the reuse. The other option would be to reset those three fields one by one. That is easy to get wrong later, because any new field that the grid does not carry would leak in the same way. I still need to look at whether other code in the form holds on to the old checkConfig reference and expects it to be the same object, and at how the add and modify paths fill in the fields the grid lacks. A test should do an add or modify that sets audit weight, limit count and lowest operator level, then select a different row, and check that those fields are back at their defaults.